The private constant that holds the height of one title row in this caption control is named as if it were the height of the whole form, and it uses the leading-underscore style meant for instance fields. It is really the per-row unit. It sets the collapsed caption height, how far the caption grows for each wrapped line, and the spacing of drawn lines. The misleading name makes the expand, collapse and text-placement math harder to read and easy to misuse. I want a name that says what the value means and follows constant naming. Behavior must stay exactly the same.

The constant `_heightOfForm` is 24, and its doc comment already calls it the height of one title row. Its uses match that comment. `InitializeComponent` sizes the control to 639 by one row. The paint path sets `Height` to `_strTitleArr.Length` rows when `_drawExtendedTitle` is set. The mouse-up path shrinks back to one row before `SendToBack`. The text loop places each line at `titleRowNumber * (row - 4) + 3`. Nothing here is the height of a form. The name contradicts its own documentation, and the underscore prefix makes it look like a mutable field, not a `const`.

I'll rename it to `TitleRowHeight`, which matches the doc comment and the PascalCase used by nearby names like `TextOffset`. I considered splitting out a separate constant for the 20-pixel line step or the 3-pixel glide. That would change how the numbers are expressed and go beyond a rename. The inline comments already explain those values, so I'll leave them alone. The comment in `OnPaint` that mentions the old name by text needs updating too, or it will point to a name that no longer exists.

Because the constant is private, its references should all be in this class. The compiler will flag any I miss. It is probably worth searching the project for the old name in comments or reflection-style lookups anyway. No value changes, so every height and text position stays the same. A test, if there is one, should check that a fresh control is 24 pixels tall. It should also check that a three-line title expands the control to 72 pixels while painting and returns to 24 after mouse up. Those checks show that the rename left the geometry alone.